The image setters in the seller DTOs create an empty list and then overwrite it straight away with the projected result. That dead allocation is noise. The setters should assign the projection directly and behave exactly as before, so the code reads cleanly.

In this setter, `images` is initialised to a new `List<string>` and then reassigned on the next statement to the result of `value.Select(...)`. The first list is never read, so the allocation does nothing. The projection itself swaps any entry that is blank, or that deserializes to an empty list, for a serialized one-item array holding "/Images/SellerImages/noImage.png". I want to declare `images` directly from that projection and leave the condition, the fallback path and the later handling alone. Null `value` still throws at `Select`, and a non-JSON entry still throws inside `DeserializeObject`. I am keeping both on purpose, and the comments already describe the null case.

The same pattern appears in the sibling seller DTOs. One of them names the variable `NewList`, so I will rename it to `images` there and update the `_Images` assignment to match, keeping the three consistent. Because behaviour does not change, a test only needs to confirm three things: blank and "[]" entries come back as the fallback array, a non-empty array passes through unchanged, and a null assignment still throws.